The COM interop declarations for the AUTOLOG2XXXDRIVERLib connection class and its IConnection and IConnectionSink interfaces give their type-library and class-interface attributes as bare numbers such as 2, 0 and 4160. A reader cannot tell what these mean without looking them up, and a wrong value would be easy to miss. I want them written with the named flag and enum values, matching the other interop wrappers, while the attribute values seen by COM interop stay exactly the same.

Right now `ConnectionClass` carries `TypeLibType((short)2)` and `ClassInterface((short)0)`, and both interfaces carry `TypeLibType((short)4160)`. These attributes also have constructors that take `TypeLibTypeFlags` and `ClassInterfaceType`, so I can spell out the meaning without changing behaviour. I need to make sure each number decodes exactly. 2 is `FCanCreate`. 0 for the class interface is `ClassInterfaceType.None`, which fits a class that also lists `ComSourceInterfaces`. 4160 is 0x1040, which is `FDispatchable` (0x1000) combined with `FDual` (0x40), so it becomes an OR of those two. Nothing else in the declarations changes, including the GUIDs, `ComImport` and the `ComSourceInterfaces` string. The neighbouring attributes already use the fully qualified `System.Runtime.InteropServices` prefix, so I use it on the enums too.

The other wrappers (CA4AILib, PB6000Lib, STRAINBUSTERNETLib, CA2CFLib, DATASHARERLib) get the same treatment so the whole set reads consistently. The event providers drop casts to `IConnectionPoint` that do nothing, since `FindConnectionPoint` already returns that type. A test should read the attributes through reflection and check that `TypeLibTypeAttribute.Value` is still 2 for the class and 4160 for both interfaces, and that `ClassInterfaceAttribute.Value` is still `None`. That pins down that the change only affects readability.